Three problems in the parameter tab need fixing. The folder write-permission check writes a fixed "test.txt" into the folder, so it overwrites and deletes any real file with that name. It also errors out on I/O failures instead of reporting "not writable". When a port is removed, a bound COM selection is treated as matching the removed device. And displaying an address with no matching child entry crashes.

The writability probe builds its path by appending "\test.txt" to dir and calling File.Create. That truncates any existing file of that name and then deletes it, so it destroys user data. Only UnauthorizedAccessException is caught, so a read-only medium, a locked file or a bad path throws out of a method that should just return a boolean. I'll name the probe with a fresh Guid in "N" format plus ".tmp", built with Path.Combine, and open it with FileMode.CreateNew. That way it can never touch an existing file, and a collision fails instead of clobbering. I'll also catch IOException and return false. A test should check that a pre-existing test.txt in the folder survives the check, and that an unwritable folder returns false.

In the port-removal path, deviceEqual currently compares addressDevice with SelectedItem.ValueA even when the selection is bound to a COM port. That probably clears or pushes a selection that isn't on the removed address. Gating it with !isBindCom limits the match to non-COM selections. In the display-name code, FirstOrDefault over EnumEntrysA can return null when no child has the requested Value. The next line then dereferences SelectedItem. I'll guard it so displayNameA stays empty, and fix the comment to match. Tests should cover an address with no matching child and a COM-bound selection during removal.